When sign-in from the title screen fails, the game doesn't fall back to a usable player profile. The player should still be able to play as the guest ("DefaultUser"), reach the first level and have their progress saved under that guest profile.

Today the sign-in completion handler in NotificationDialog unhooks StartupTasksEvent. It calls PlayerProfile.Inst.SetRecentUser with WSApp.Inst.Me.Id only when WSApp.Inst.SignedIn is true. It then transitions out and reports the status to the callback. When sign-in fails, nothing sets up any profile. So the game probably carries on with no named player and nothing saved under a key. The fix is to add an else branch that calls PlayerProfile.Inst.SetupOnGameStart("DefaultUser") before TransitionOut. That way the callback and whatever screen follows already see a ready guest profile. I'm doing it here rather than in each caller because this dialog is the one place that knows the final sign-in outcome. I'll also update the class summary to mention the guest fallback.

A test should break the account data so sign-in fails, then click FacebookBtn on the title screen. It should assert that SignedIn is false, PlayerName is "DefaultUser", the current level is LEVEL001, and PlayerPrefs holds a "DefaultUser" key. One thing still needs a look: whether a sign-out, which also ends here with SignedIn false, should reset to the guest profile the same way.